After saving or closing a record, and after several import, send and rename actions elsewhere, the registered slot-12 list form should refresh the same way every time. Today each caller triggers it through a different button handler. The list should refresh in one consistent way that keeps the user's current filter and grouping.

In this form, slot 12 is poked in two places. One is after LoadTotals, followed by UpdateRowCaptions when GridView06 exists. The other comes shortly before Close, just before setting Flag05 and clearing _isDirty. Both call ButtonAgrupar_ItemClick(Nothing, Nothing). Other forms reach the same slot through agjj, RefreshItemClick, ReloadItem_ItemClick or Refresh_ItemClick. Each one fakes a click on whatever button its author picked, so behaviour differs, and a renamed handler breaks callers. I'd rather call one public method whose name says what callers want than keep invoking click handlers with null arguments.

The existing IsNot Nothing guards stay in place. DateRangeForm3 calls slot 12 without a null check, which still needs a look. QuotientForm's RateEdit reference also moves to TextEdit6. A test should confirm that saving here refreshes the list without losing its filter, and that nothing throws when slot 12 is unregistered.